Sending an alarm notification with a completion callback sometimes crashes or never calls back when the native side answers later. This happens when the caller passes a delegate it does not keep a reference to, such as an inline lambda, and a garbage collection runs in between. The callback should reliably fire however the caller supplies it, so alarm completions are not lost.

Right now the notify-alarm method copies `attr_save`, including the caller's `callback_s5f1` delegate, into CoTaskMem with `Marshal.StructureToPtr` and passes that pointer to `prilavel_api.GemNotifyAlarm`. Marshalling a delegate field stores only a function pointer in unmanaged memory. Nothing managed then roots the delegate, so the GC can collect it before `callback_NotifyAlarm` reads the struct back and calls `attr_save.callback`. The static `cback_s5f1` already shows the pattern for our own trampoline, but the per-call user delegate has no such root.

I'll add a static dictionary keyed by `save_ptr` that holds the delegate from just before the native call until it is done with. There are two exit paths. When `ret < 0`, the entry is removed next to `FreeCoTaskMem`. After the callback is invoked, it is removed just before the memory is freed. The native reply probably arrives on another thread, so every access goes through a lock. A `GCHandle` would also work, but keying on the pointer we already own keeps the cleanup next to the existing free calls. A test should pass an unreferenced lambda, force `GC.Collect` before the reply, and check that the callback still fires and that the dictionary is empty afterwards and after a failed send.